The quantitation code no longer builds against the consolidated DataUnit enumeration. The method that reads time segments from sample data still tags its ranges with a time unit name that does not exist there. Time segment ranges need to carry an explicit minutes unit. This keeps them consistent with the rest of the chromatogram handling and lets the code compile again.

ReadTimeSegments builds a RangeCollection and one MinMaxRange per segment from the XML start and end values. It labels both the collection and each range with DataUnit.Time and DataValueType.Double. The DataUnit enum now in use has no plain Time member. Time units there are explicit: TimeHours, TimeMinutes, TimeSeconds and TimeMilliseconds. So the code no longer compiles. Elsewhere the same move maps Minute and Minutes to TimeMinutes, and Seconds to TimeSeconds. The shared QuantChromUnits also uses TimeMinutes for its x axis.

Segment times here are parsed as is and not converted, so they are probably in minutes like the rest of the retention-time handling. TimeMinutes is therefore the right label, rather than TimeSeconds or a generic unit. The minutes/seconds conversion code treats any other unit pair as not implemented, so the label matters. The collection and the individual ranges must agree. A test should read a sample with segments and check that every range reports TimeMinutes with Double values.